Several play-through tests check too little or skip the real path. The air-conditioner challenge is triggered by calling the trigger handler directly instead of walking the bull into it. The food check passes even if one item is eaten twice. The tongue test only looks at the animation, not whether it catches and drags anything. The barn-attack test never checks that attackers approach the barn. The car test doesn't cover the crash challenge. Nothing covers aliens turning toward a bull that stands behind them and shooting it. The tests should drive real play and pin down these outcomes.

Today the tests lean on shortcuts. The air-conditioner job sends "OnTriggerEnter" with the bull's collider straight to the AirConditionController, so it never proves that walking into the stream counts or that the air does anything to the bull. The food check only asks that hungerPercent ends above 0.55, which would still pass if one item fed the bull twice. The tongue check stops at IsTongueing and the tongue animation being enabled. The car job starts story level 9 and waits for the score to reach exactly 20, which says nothing about the crash challenge. I want each of these to follow the player's real path and assert what the player would see.

For the air stream I'll use Boot.WalkUpTo on the controller's transform. I'll keep the finishedTaskNum check, then wait up to 30 frames for the bull's rigidbody to gain upward velocity above 0.2 before the existing score wait. For food I'll record hunger first and require the gain to fall between addHunger/100 minus a small tolerance and addHunger/100. That catches a double feed and still allows float error. For the tongue I'll walk the bull up to the bomb, tongue it, drag the touch pad for 30 frames, and assert that the bomb has moved more than 5 units and sits within 0.5 of the ragdoll rigidbody. A second tongue should let it go, so after 30 frames the bomb should be below a height of 1.

For the barn attackers I'll measure each one's distance to the barn collider's ClosestPointOnBounds as soon as they appear and require all of them to start more than 15 away. After 300 frames each must be at least 2 closer than its own start. Indexing the start distances by Array.IndexOf keeps the pairing right.

The car job becomes a saved endless game on level 9 with challenge 7, which I take to be the crash-into-cars challenge; that mapping is worth checking in the task data. After walking into the car, the challenge's CurNum should be 1 and the bull should be in ragdoll state. The score only gets added when the combo ends and the exact amount may vary, so I'll wait up to 400 frames for any positive score rather than fix a number.

The new alien job places the bull between story level 1's two aliens, offset sideways, and finds the one whose view cone (100, via M3DUtil.IsInViewFeild) doesn't contain the bull. Over 300 frames I'll record for each alien whether it plays "magic attack" while the bull is in its view. Then I'll assert that both shot, that the one behind turned more than 90 degrees from its starting heading, and that hpPercent dropped below 1. This probably depends on fixes in the enemy code, so those need checking alongside.

WalkUpTo aims at BoundsOf, which currently encapsulates every collider. A knocked-down alien's capsule becomes a trigger while its body stays solid, so the union misleads the walk. I'll have BoundsOf prefer enabled, non-trigger colliders and fall back to all colliders when there are none. Every job still ends by asserting zero engine exceptions.